The order-modification confirmation handlers for derivatives, commodities, currency and equity write bare transcode numbers (2040, 2073 and 2074) throughout. Nothing says what these numbers mean. It is easy to mix up 2074, the code stored on the confirmation row, with 2040, the code used to pick which stored rows a lookup or update matches. If one value ever changes, every copy has to be found by hand. I want these codes defined once, under meaningful names, and used by every handler. Stored rows and the rows each query matches must stay exactly as they are today.

Today each exchange-response handler sets `ORD_TRANS_CODE` and `chkTranscode` on its order-detail object using literals. The handlers are the derivative one here and its commodity, currency and equity siblings. When a modification is confirmed, the handler does the following. It marks the row status "C" and copies price and quantities from the TCP reply. It sets `ORD_TRANS_CODE` to 2074 and calls the pending-order update with `TC_INT_OM_CONFIRMATION_RESP`. Then it sets `chkTranscode` to 2040 before building the update query, so the update matches the 2040 rows. On the reason -256 path in this file, a second row is inserted with `ORD_TRANS_CODE` 2073. The lookup that reads the latest remaining quantity also sets `chkTranscode` to 2040 before calling `GetDrvOrdDtlByTcodeNStatus`.

The problem is readability and drift, not behaviour. The same three numbers appear many times in this file and in at least three other files. The two values set on one object mean different things: one is written to the row, the other filters rows. The existing comment has to explain the difference. A typo that swaps 2040 and 2074 in any one place would compile fine. It would quietly break the update-then-insert logic, which relies on a zero rows-affected count to decide whether to insert a row.

I am going to add named constants to `clsConstantsEnums`, which all these files already reference. They are `CONST_ORDER_MODIFY` for 2074, `CONST_ORDER_MODIFY_INTERNAL` for 2040 and `CONST_ORDER_CONFIRM` for 2073. Then I will replace every literal assignment with them. The class already holds `EnumInternalTranscode`, so one option is to reuse those enum members. I would rather not. They name internal transcodes passed to the pending-order update functions, and I have not checked that their numeric values match these exchange codes. Forcing the exchange codes into that enum would mix two vocabularies and need a cast at every assignment. Plain constants keep each call site a simple assignment. Their declared type must match what `ORD_TRANS_CODE` and `chkTranscode` accept, probably an integer type, and I should confirm that before choosing it.

The main thing to get right is the pairing at each site. Every place that wrote 2074 gets the modify constant, and every place that wrote 2040 gets the internal-modify constant. The 2073 insert on the -256 branch gets the confirm constant. The order of the assignments must not move. `chkTranscode` has to be set after `UpdDrvPendOrdExchResp`, and before `UpdDrvExchOrdResp` or the by-transcode-and-status lookup, exactly as now. The existing comments still cite the raw numbers. They remain accurate as long as the constants carry those values, so I can leave them.

The same replacement has to happen in the commodity handler (`UpdCmdPendOrdExchResp`, `UpdCmdExchOrdResp`) and the CDX handler. It also has to happen in the equity handler, including the race-condition branch that writes 2074 at `NextSerialNo` and the 2073 insert. Other files probably contain the same literals as well. I should search the project for 2040, 2073 and 2074 and look at each hit, because some could be unrelated numbers that must not be replaced.

A test should pin each constant's value to 2074, 2040 and 2073, so a later edit cannot silently change what is stored. Beyond that, I want a confirmation scenario per segment to check two things. The first confirmation inserts a row with transcode 2074 and status "C". A repeated confirmation updates that same row and does not add another. The derivative -256 path should still produce the extra 2073 "C" row.